The view-model's record update path still uses the old property-cache and record-property API names. Because the record and cache APIs are being renamed and cleaned up across the client, the view-model code has to be brought in line with them. Otherwise it stops compiling against the updated record types, while record updates should keep flowing to views exactly as before.

Today the view model calls info.PropertyCache.SetValues(update.DirtyProperties, record.Properties) in two places. One is the per-update path, where the cache takes the new values even when the update is not forwarded. The other is the full-refresh path, which builds a ViewRecordUpdate and then sets IsPendingUpdate. In that second path, DirtyProperties comes from casting record.Properties to SynchronizedDictionary<string, RecordProperty> and reading its Keys. The cache method is being renamed to EnqueuePropertyUpdates, which describes better what it does, so both call sites switch to that name with the same arguments.

I also drop the cast and read record.Properties.Keys directly. That probably relies on the Properties type now exposing Keys itself. I still need to check that the key collection is the same one the cast used to return, so the set of dirty properties does not change. Other record files are moving to GetPropertyValue and renamed enums in the same sweep, and any remaining callers of SetValues still need a look. A test should confirm that a full refresh marks every property key as dirty and leaves IsPendingUpdate set to true.